When a missile makes a second kill before the earlier kill's speed reward has been paid, the earlier reward is lost. Only the last kill counts. Every kill a missile makes should add its own share to the owner's pending speed reward, so kills made close together all pay out.

In both kill paths in Missle, the hit that kills a target sets the parent's Skill.noteSpeed to a value worked out from the victim's curSpeed and ranking. It does this with a plain assignment. If one kill is already waiting to be paid, for example one made after a turn-back that is paid at the end of the next turn-back, a second kill overwrites it and the first reward is gone. The fix is to add to noteSpeed instead of replacing it, in both places, so the amounts pile up.

I still need to check that Skill resets noteSpeed to zero after paying it out. Otherwise the sum would keep growing across skill uses. The invincible/immune early return stays before the change, so a blocked hit adds nothing. A test should kill one rival, record noteSpeed, make a second kill during the next turn-back, and assert that curSpeed ends at the earlier speed plus the recorded noteSpeed, with killCount showing both kills.